In region 76 (Yaroslavl), locally created pretension-commission statements get an identifier of the form "[year] 04-unit-theme/N", where N should be one more than the highest number issued this year for the same inspectorate and unit. Today the numbering is unreliable. Numbers from earlier years can be counted as this year's. When no unit number is set, the lookup never finds the identifiers that were actually issued, so numbering keeps restarting and produces duplicates. Each new identifier should continue the current year's sequence for the right unit, including when the unit number is empty.

The method builds a raw SQL query over EPGUPretentionComissionSet. It selects the PguId with the highest numeric suffix after '/', filtered by year, by the unit segment '-{1}-', by NotFromPortal=1 and by the inspectorate. The caller then adds one to that suffix and formats "[year] 04-" + (unitNumber ?? "0") + "-" + (themeCode ?? "00") + "/" + next. The year filter is written as '%[[' + year + ']]%'. In T-SQL LIKE, brackets do not escape this way. "[[2024]" is parsed as a character class matching one character out of '[', '2', '0', '4', and the following ']' is a literal. So the pattern only checks that some listed character sits just before a ']'. An identifier like "[2014]" or "[2020]" passes as well, and the maximum can come from the wrong year.

The fix is to escape the opening bracket as a one-character class '[[]' and let the closing bracket stand as a plain literal, giving '%[[]' + year + ']%'. That matches the literal text "[2024]". I considered ESCAPE clauses or string functions like CHARINDEX on the bracketed year. The bracket-class escape keeps the query shape the same and is the idiomatic T-SQL form, so I prefer it.

The second problem is the unit parameter. The query receives unitNumber ?? string.Empty, so a null unit searches for '%--%'. The generated identifiers, though, always contain "-0-" in that case. The lookup never matches them, so it returns null and numbering presumably falls back to its starting value every time. Passing "0" makes the search and the format agree.

The same two mistakes appear in the sibling generators for car registration, car checkup and the combined certificate/temp-certificate/time-resolution query. They need the same correction so that every region-76 numbering path behaves alike. Other files may have copies of this pattern too, which still needs a search. A test should cover three cases. With stored IDs "[2014] 04-5-00/90" and "[current] 04-5-00/3", the next ID must be ".../4". With a null unit, after "[current] 04-0-00/7" exists, the next ID must be ".../8". An empty table must still produce the initial number.